When a Path shape's geometry bounds can't be determined, the shape-bounds code returns a zero-sized rectangle at the origin rather than an empty one. That zero rect is used as real bounds and the shape is never measured. Such Paths should fall back to measuring the shape the same way non-Path shapes already do.

The caller computes shapePathBounds by calling GetPathBounds when the shape is a Path. It then checks shapePathBounds.IsEmpty to decide whether to measure the shape instead. When GetPathBounds cannot get a pathGeometry's Bounds, it returns new Rect(0, 0, 0, 0). That is a valid zero-size rect, not Rect.Empty, so IsEmpty is false. The comments even say a Path never reaches the measure fallback. The result is that a Path with unknown geometry gets zero-size bounds at the origin instead of measured ones.

The smallest fix is to return Rect.Empty from that final branch. The existing IsEmpty check then routes these Paths to the measure fallback with no change to the caller's logic. I'll also rewrite both comments so they stop claiming the opposite. I don't want the caller to start treating zero-size rects as empty, because a Path that really has zero-size geometry bounds should keep them.

A test should cover a Path whose geometry bounds are unavailable and check that its bounds come from the measure path, not from a zero rect at the origin. It should also check that a Path with valid geometry still returns pathGeometry.Bounds.